In the print preview, when several paints happen before the first deferred timer fires, more than one timer gets queued. Only the timer that attaches the document handlers is disposed; the rest stay alive. Every queued timer should be cleaned up after it runs once, and no timers should leak.

myTimer_Tick runs on a deferred System.Windows.Forms.Timer. Its null check stops a second queued timer from attaching the PrintPage and EndPrint handlers to fDocument twice. The Dispose call on the sender sits inside that guarded block. So only the timer that does the setup gets disposed. Any later timer that finds the work already done skips the block and is never disposed. It probably keeps ticking, or at least keeps its handle, for as long as it is referenced.

The fix is to move the Dispose of the sender out of the guarded block so that every tick disposes its own timer, whichever branch runs. I prefer this to tracking the timers in a field and disposing them together, because each tick already has its timer as the sender. I'll also extend the doc comment to say each timer is disposed on its one tick. A test should queue several timers before the first tick and check two things: the handlers are attached once, and every timer ends up disposed.